The automatic trade check in option combination trading keeps firing after the strategy is stopped. In IV mode, when no open target amount is set, it can also place an open entrust with zero or negative quantity. It should do nothing while stopped and treat a missing target as already met, like the other modes.

OnCheckAutoTrade runs on a timer event. It reads the tick count and the GroupReEntrustTime from the container's commonParam, then starts its mode-specific logic. Nothing in it checks IsStart, so a stopped strategy can still reach the entrust paths. I'll return right at the top when IsStart is false. That is cheaper and clearer than guarding each branch further down.

The second problem is in the IV branch. OpenEntrustedAmount is compared with a nullable OpenTargetAmount. With a null target, the lifted comparison is false, so execution goes on. The amount then becomes min(unit, 0 − entrusted), which is zero or negative. The other two modes already coalesce with ?? 0 and return. I'll make IV do the same so all three behave alike.

Tests should pin down two things. A stopped strategy makes no entrust. With a null target in IV mode the check returns, and a positive target above the entrusted amount still proceeds.